Selecting a master template in the template manager (opened from the Master Report Template admin menu item) and pressing Edit should open that template's content in the main editor. It should raise no error messages and mark the editor as showing a report template, so admins can revise stored templates.

The admin menu item MasterReportTemplatertfAdminToolStripMenuItem opens frmImportMultiMRTFToMDB, which lists stored master templates in MasterRTFListView. The expected flow is select a row, press EditButton, and the template loads into m_Main.MTern. The editor is then tagged as "RTemplate" and its Data holds the template text. The editor is probably not being tagged or filled correctly today, or an error message is raised. The exact break in the Edit handler and the load path into MTern still needs a look, and that is where the fix goes.

I want a test that drives the real UI path through the existing ClickWith helper rather than calling the load routine directly. That way the wiring between the manager form and the main form is covered. The test selects the first item in the list and clicks Edit. It then checks three things: m_Messages is empty, MTern.Tag is "RTemplate", and MTern.Data contains "Quality Manual". The last check assumes the fixture's first template contains that text, which I need to confirm in the test data.